The fight tests in this file carry doc comments and inline comments that point to a tracking scheme outside the code: "Job 16", "Jobs 4, 16 (issue 72.3)", "Job 39", "as job 39 leaves them", and issue numbers such as 40.5, 44.3, 45.3 and 69.4. These references mean nothing to someone reading the tests without that list, and they will go stale. The comments should say only what each test does and why, in their own words, with the same descriptions as now. The test code itself should not change.

The tests in this namespace, Tests.Game, describe battles that start from a wolf on the map, an NPC's talk, or the call a touched wolf makes through MonsterMapBlockContrl.Fight and FightData.OnChallengeFb. Their comments mix two things. One is a plain account of the behaviour being pinned, such as the skill effect prefab lying outside the fight panel or a logout in a fight leaving it marked as running. The other is a label from a job list or issue tracker: "Job 16", "Jobs 4, 16 (issue 72.3)", "issue 40.5", "issue 44.3", "Job 39", "issue 45.3", "issue 69.4".

Those labels are the problem. Someone who does not have that list cannot use them, and they suggest context a reader should go and find when the comment already carries the meaning. Once the list is reorganised or dropped, the numbers turn into noise. The descriptive text already says what a regression would look like, for example "both showed" or "the player stood there with no stamina for good". So the labels can go and nothing is lost.

In most places I only need to cut the label. The class summary begins "Job 16: fight a battle." and becomes "Fight a battle." The logout test's summary loses its "Jobs 4, 16 (issue 72.3):" prefix, so it starts with "The SDK's logout". The pill test's summary loses "Job 39:". Each inline comment loses its ", issue N" tail, and I keep "both showed" because that is the observed failure. The logbook stamina test's summary keeps "the player stood there with no stamina for good" and ends without the issue number.

One spot needs rewording rather than a cut. ArmedHero says the 回春丹 are loaded "as job 39 leaves them". Deleting the phrase would drop the point that this setup mirrors the state a real loading of pills produces. I will write "as loading them leaves them" instead. That keeps the comparison and removes the reference. It matches the neighbouring clause about the sword art, "as the server's equip leaves it", which already describes the process rather than naming a ticket.

I thought about keeping the references in some neutral form, such as a trailing "see tracker" note, but nothing in the code links to such a tracker and the prose already does the job. Rewriting the comments more widely would risk changing what they claim, so I will touch only the label text. Test names, assertions, setup lambdas and the Chinese item names stay exactly as they are. I should also check whether other test files in the project carry the same labels. That can be done separately, since nothing here depends on it.

No new test is needed, because behaviour does not change. The check is that the file still compiles and the same facts pass as before. Since only comment text changes, any failure would point to an accidental edit outside a comment. I will also reread every edited summary to make sure it still forms a sentence. This matters most where a prefix ended in a colon, like "Job 39: a pill from…". There the first word now starts the sentence and should be capitalised as "A pill".